The mod's source spells out full namespaces such as System.Func, System.Type and System.Collections.Generic.IEnumerable in places where the short name would resolve. This makes declarations noisy and inconsistent with the rest of the code. Use the short forms, with no change in behaviour.

The InCutscene field binds a delegate to the player's non-public IsInCutsceneMode method through Delegate.CreateDelegate and AccessTools.Method. It writes System.Func<ENT_Player, bool> three times: once in the field type, once in the cast and once in the typeof. The same file already uses Delegate unqualified, so the System namespace is probably imported. If so, the plain Func resolves to the same type. I'll shorten all three occurrences together so the cast and the typeof keep matching the field type. The reflection lookup and the method name string stay exactly as they are.

This is part of a wider tidy-up. The patch classes elsewhere get the same treatment for System.Type in the HarmonyPatch attributes and for IEnumerable in TargetMethods, which needs a using for System.Collections.Generic in that file. I still need to check that nothing in scope defines another Func or Type that could cause ambiguity. No behavioural test applies here. A clean compile, plus the mod still blocking input during cutscenes, is enough to confirm it.